The log view model uses names that do not say what they hold. The position counter for the memory-log poll is called `_lastErrorCount`. It actually counts every entry already copied from `Logger.MemoryLogs`, warnings included, not only errors. That makes the polling logic easy to misread, for example by assuming errors are counted separately. The split result in the `LogEntry` constructor is called `tmp`. I want these renamed so they match their meaning, with no change in behaviour, so the next person reading the code is not misled.

Today the timer tick reads `Logger.MemoryLogs.Count` and returns early if `_lastErrorCount` already equals it. Otherwise it loops from `_lastErrorCount` up to `count`, inserting each new entry at index 0, recomputes `HasErrors`, and stores `count` back. The field is a position in the memory log covering every line, whatever its type. The existing comment already calls it "a position in MemoryLogs". The name "error count" contradicts that, especially next to `HasErrors`, which is worked out separately from the entries' `Type`. I am renaming it `_copiedLogCount`, which says exactly what it tracks: how many memory-log entries have already been copied into `LogWarningsAndErrors`.

In the `LogEntry` constructor, `tmp` holds the at-most-3 parts from splitting on ';'. Calling it `parts` fits the comment describing the "type;message;exception" form. The `ElementAtOrDefault` calls stay as they are, so lines with fewer fields still yield nulls.

This is purely a rename. The comparisons, the loop bounds, the insert-at-front order and the initial value of 0 all stay the same. The comment that mentions the field by name needs updating too, or it goes stale. Both names are private or local, so probably nothing outside this class refers to them, though a quick search is cheap. No new test is needed for the behaviour. Any existing test of the polling should still pass: each memory-log entry appears exactly once, newest first, and clearing the list does not bring entries back.